The problem history view can show stale results. When the filter or page changes quickly, an earlier, slower refresh can finish after a newer one and overwrite the list and page index with outdated data. Only the most recent refresh should take effect.

Right now the refresh sets IsLoading and queues an async lambda on the UI thread. The lambda awaits UpdateItemsCount, clamps PageIndex when the current page would start past FilteredItemsCount, and then awaits QueryHistory for the page. Several refreshes can be in flight at once because each await yields the UI thread. Nothing checks whether a refresh has been superseded. So an older call whose query completes last wins, and its items and page clamping replace the newer state. Its early-exit guard only covers a null result.

I'll keep a counter field. Each run takes a new version at its start, then after each await it returns if that version is no longer current. One check goes right after the count update, before the clamp touches PageIndex. The other joins the existing null check after the page query. Because everything runs on the UI thread, a plain increment needs no locking. I'm choosing this over cancellation tokens because QueryHistory's signature would have to change. An abandoned run may also leave IsLoading unchanged, but the newest run should still handle it. That needs a check. A test should start two refreshes, complete the first one's query last, and assert that the newer items and page index remain.